The dungeon's code names statuses in its own terms (Napping, Poison, Barrier, Zonk and so on) and relies on a few statuses the masters never define: paralysis, berserk, bless, mission objective and light (明かり). The status enum knows none of these names, so that code cannot refer to them. Those names should resolve to the masters' statuses, and the extra statuses should get their own flags.

Today the status enum stops at Adversity, 0x1000000, and its comment says that is the highest bit. The new dungeon classes refer to StatusType.Paralysis in the negative-status list and to StatusType.Light in GetDisplayName, and probably use the other dungeon names elsewhere. One option is to rename the masters' members to the dungeon's names. I reject it because master data and other code probably bind to the current names. So I keep every existing member and add the dungeon names as aliases that share the existing values. Several names point at one status, for example Napping and ForcedSleep to LightSleep, or Fast, Sluggish and Hyperactive to DoubleSpeed. Some pairings, like Medusa to TimeBomb, are unclear from the names alone, so I follow what the dungeon code expects and note that the mapping still needs a look.

The truly new statuses take the next free bits, 0x2000000 up to 0x20000000. That stays below the sign bit, so it still fits a 32-bit int, and I update the comment above Adversity to say the dungeon-only ones go up to 0x20000000. Because aliases share values, a switch may use only one name per value, which is why the display and overwrite switches use the masters' names. Enum.ToString or GetName on an aliased value can return any of its names, so display text has to come from that switch rather than from ToString.

Tests should check three things. Each alias equals its target. The five new flags are distinct from each other and from every master value. GetDisplayName returns the light term for Light and an empty string for Paralysis.